The card programmer service has several gaps. The single save endpoint creates or updates a device without checking the caller's Create or Edit permission for card programmers. An update checks that the caller may use the device's current region but not the region it is being moved to. A failure in the work that runs after the unit of work completes can crash the process. Two concurrent installer downloads share one temp folder and can overwrite each other's files. Each save should be authorized for its kind, region moves should be checked, and concurrent installer builds should stay consistent.

The save entry point hooks `Current_Completed` onto the unit of work, then calls `Update` when `input.Id > 0` and `Create` otherwise. Both paths go through the same method, so whatever permission guards it does not tell an edit apart from a create. I want to call `PermissionChecker.AuthorizeAsync` inside each branch, using `Pages_Administration_CardProgrammers_Edit` for updates and `Pages_Administration_CardProgrammers_Create` for creates. Putting the check in the branch avoids splitting the endpoint and keeps the existing registration of the completion handler. I still need to confirm what permission attribute the method itself carries.

In the update path, `CheckAllowedRegionPermission(umsDevice.RegionId)` only validates the region the device is in now. `ObjectMapper.Map` then copies `input.RegionId` over it, so a caller could move a device into a region they are not allowed to use. I'll add a second `CheckAllowedRegionPermission(input.RegionId)` call. When the region does not change, the second call repeats the same check, which costs little and is harmless.

`Current_Completed` is an `async void` event handler. An exception from the setting pushes or from `_scpAuditHelper.SendAuditLog` has no caller to catch it and would probably bring the process down. I'll wrap the whole body in try/catch and log through `Logger.Error`. I'm not swallowing a failure that could still roll anything back, because the unit of work has already completed by then.

The installer method copies the template into a fixed `destPath`, writes the ini with the caller's `scpApiKey` and `serverURL`, and then zips the folder. Two requests running at once can mix their ini files or zip a half-copied folder. A static `_installerLock` around the copy, the ini write and `GetScpInterfaceInstallerFilesDto` serializes those steps. The lock has to be released before the awaited `NotifyReportCompleteAsync`, because C# does not allow `await` inside a `lock`. That is fine, since the `fileDto` is already built. A per-request temp folder would also fix it, but that means more changes to the path handling. The comment on `FileShare.ReadWrite` should stop implying that concurrent writers are expected.

Tests should check three things. A caller with only Create permission is rejected when the id is positive. An update that moves a device into a disallowed region fails. Two parallel installer requests each produce a zip containing their own ini values.